Two comments in the object-pool code refer to ReusableObjectStates values by names that do not exist, "Executed" and "Executing", while the code checks Inactivo and Activo. The comments should name the real states, so readers are not misled about which state means free or in use.

The loop over BallBarcosProyectiles returns the first projectile whose State equals ReusableObjectStates.Inactivo, or null when the pool is full. Its comment, though, says the "Executed" state marks an object as free. The loop that counts Barcos checks for ReusableObjectStates.Activo and skips bosses via IsBoss, yet its comment speaks of the "Executing" state. Those names probably come from an earlier naming of the enum and no longer match. Anyone reading the comments would look for states that aren't in the checks right below them.

I'll reword both comments to use Inactivo and Activo, matching the conditions exactly, and keep the rest of each comment as it is. The code is fine and only the comments are wrong, so no logic changes and nothing needs a test. Other comments elsewhere in the project may still mention the old names and are worth a quick search.